The connection-state flag in the device Connect code has a cryptic name, `bl` in this file and `b` in the sibling device class. Readers cannot tell at a glance what it means. Give it a descriptive name, consistently across these device classes, so the connect logic reads clearly. Behaviour must not change.

In Connect, after fetching CmdHandler from BHClientManager by the device's SerialNumber, the code computes a boolean from CmdHandler being non-null and IsTcpOpen. That boolean gates the handler subscriptions and is passed to resultAction. It is called `bl`. The related class that uses G7ClientManager and ServerManagerS7 calls the same idea `b`. Neither name says that it means the TCP link is open. I'll rename it to `isOpen` in both places in this file: the declaration/condition and the resultAction call. The sibling class gets the same name in its client path and its server-callback path, so the three sites match.

This is a pure rename of a local variable. The expression, the remove-then-add subscription ordering and the callback arguments all stay the same. I don't want a broader refactor, such as merging the client and server paths, mixed into this. Nothing outside the method can see the name, so callers are unaffected. Existing connect tests should pass unchanged. At most, a test could check that resultAction receives false when the handler is null.